The Memory Data dialog tests build their dialogs in several inconsistent ways. The shared fixture creates a FormMemoryData with no project folder set, so any test that touches the run database or saved selections has to reach in by reflection and point ProjectFolder at the temporary folder itself. Tests that need a second dialog repeat both that step and the Setup call by hand. This is easy to forget and adds noise to every test. Every dialog a test creates should already be tied to project WELL_A in the test's temporary folder, with no per-test wiring.

Right now the constructor of the memory data test class makes the temporary folder, then creates `form` as a plain FormMemoryData and calls Setup with a WELL_A/MWD/degF ProjectInfo, the single `run`, and an empty CurveTag list. ProjectFolder is a non-public instance field and stays unset at that point. Three tests set it afterwards through reflection with `folder + "/"`: the ROPA averaging test, the load-selection-failure test, and the OK hand-off test. The hand-off test also builds a second dialog, `loaded`, and repeats the reflection call and the full Setup call on it.

The problem is that the wiring is duplicated and happens at the wrong time. The reflection calls on `form` come after Setup, so if Setup ever reads ProjectFolder, that dialog is set up against an empty folder. Any new test that touches disk has to remember the incantation. I want one place that produces a dialog already pointed at the test folder.

I'll add a private helper, NewDialog, that takes the run list. It creates the form, sets ProjectFolder by reflection before calling Setup, runs Setup with the same WELL_A ProjectInfo and an empty tag list, and returns the dialog. The constructor builds `form` from it with a one-element list holding `run`, and `loaded` in the hand-off test comes from NewDialog(runs). I'm keeping reflection rather than making the field accessible or adding a constructor parameter, because the production form shouldn't change just for tests. I'm also not switching to a different setup overload.

Setting ProjectFolder before Setup changes the ordering for every test, including ones that never set the folder before. I need to check that Setup doesn't do disk work that now reaches the temp folder unexpectedly. It probably only reads the values. The temp folder exists because the constructor creates it first, and `folder` is assigned before NewDialog runs. The hand-off test still calls `form.Setup` again with two runs on the existing form. That leaves ProjectFolder alone, so the folder set at construction still applies and that call can stay. Dispose keeps deleting the folder as before.

No assertions change. The three tests should still pass with their reflection lines gone, which confirms that the fixture supplies the folder. The hand-off test should still see `currentrunid` equal to 1 on both the original form and the loaded dialog. The ROPA test still creates its database under `folder + "/WELL_A\\RUN_1"` and should find the data through the fixture's folder. If any of these fail, the likely cause is the new ordering interacting with Setup, and that is the first thing I'd inspect.